In the sandbox level variant that has the bridge, the stretch between the first two depots is meant to be cleared according to the route the player picks. Today nothing connects the two trees at row 11, the house at (17, 11) or the depots to any notion of a route. The game cannot tell what stands in the way, so nothing gets cleared when the level starts. The level should describe a simple road map between the first two colours' depots, and each leg should be tied to the obstacles on it, so the chosen way can be cleared at the start.

The level builder currently places two trees at (6, 11) and (7, 11) and a placed house at (17, 11) and discards the returned objects. Later, inside the branch that builds the delayed bridge, there is no structure describing routes. For a sandbox component to clear the obstacles on a chosen path at start, it needs the endpoints, any intermediate point, and the objects tied to each leg.

I'll gather the obstacles as they are created. That means collecting the two trees' gameObjects and the house from Placed into a list called inTheWay, in a fixed order: trees first, house third. Inside the bridge branch I then build three waypoints. West sits at (1, 11) and east at (24, 11). Each is bound to the depot found by name from "Depot" plus the DepotColor cast from the index of colours[0] or colours[1] in ColourInitials. Middle sits at (12, 9) with no depot. I attach a SandboxLevel component to a new root and give it two WaypointLink entries. West–middle takes GetRange(0, 2), the trees. Middle–east takes GetRange(2, 1), the house. The list is built before the branch, so the indices depend on insertion order, and I'll keep that order stable. Collecting the objects at their creation sites is simpler than searching the scene for them by name or position afterwards.

A small static Waypoint(x, y, depot) helper creates the root object, positions it with CellCenter and reads the Depot component when a depot is given. When no depot is given the field is null. GameObject.Find can return null if the depot name doesn't match, and the helper then quietly leaves depot null. That is worth checking against how depots are actually named.

SandboxLevel, its WaypointLink type with a, b and relatedObjects, and the Waypoint component with a depot field probably need to exist or be extended in other scripts, and that still needs a look. A test should pin down the following for that variant: both links exist with the right endpoints, the west–middle link relates exactly the two trees, the middle–east link relates exactly the house, and the end waypoints resolve to non-null depots.